The SQLite migrations can't all be reverted. Down for CreateProductPackagingAndProductPackagingLine fails or leaves the schema wrong, because the migration before it carries no model of the tables it touches. Every migration, including that one, should roll back cleanly to an empty database, so a bad migration can be undone safely.

CreateSupplierProductTypeTable has no target model of its own. When EF on SQLite reverts CreateProductPackagingAndProductPackagingLine, that Down drops NumberOfPackagingLines from ten tables: StockInOpname, StockReconciliation, StockIn, StockOutHistory, StockMovement, SalesOrder, PurchaseOrder, ProductPackaging, PackagingType and InventoryCount. SQLite can't always drop a column in place, so EF rebuilds each table, and it takes the table's shape from the previous migration's model. Here that is CreateSupplierProductTypeTable. With nothing in that model, the rebuild has no key to work from and probably breaks.

I could write raw SQL rebuilds into the later Down, or regenerate a full snapshot. Both are heavy and easy to get wrong. The smaller fix is to override BuildTargetModel in CreateSupplierProductTypeTable and declare each of those ten tables with just an int Id key. This matches what the other migrations get for their own successors' Downs.

I still need to check whether any of these tables has extra columns or indexes that the rebuild must keep. Terminals needed FreedotFolder listed, and these tables may need something similar. The test should migrate to CreateProductPackagingAndProductPackagingLine and then back to the migration before it. It should assert that exactly the NumberOfPackagingLines columns and the ProductPackagingLine columns go away. A second test should revert everything to zero and leave only the history and lock tables.